The touch-trace code in the DrawBar test item is harder to read and more fragile than it needs to be. Every access to the per-finger point lists goes through an extra cast of the list-head storage. New points get their x and y coordinates by writing raw ints at offsets from the start of the node, which silently depends on the field order of the coordinate struct. I want this code to use the list heads and coordinate fields directly. Behaviour must not change: tracing, appending and freeing the lists should work exactly as now.

DrawBar keeps one singly linked list of coordinate nodes per finger, rooted in line_head. All code reaches those roots through a private unsafe property, LineHeads, that returns line_head cast to coordinate**. The freeing loops walk each list from index 0 to m_NbOfFingerTest, detach the head, advance to next and call Module1.free. They run on cancel, at each stage change and at the end. The append path reads and writes LineHeads[k] and then walks to the tail. When a new node is filled in, x and y are not set by name: ximage goes through *(int*)new_point and yimage through *((int*)new_point + 1). Only next is set by name.

Those two writes are the real hazard. They assume x is the first field of coordinate and y is the int right after it. If anyone reorders the struct, adds a field before them or changes their types, this code writes to the wrong place and the compiler says nothing. Writing new_point->x and new_point->y says what is meant and stays correct whatever the layout is. The coordinate struct probably already declares fields named x and y, since the rest of the drawing code reads them that way, but I will check that declaration before relying on it.

The LineHeads wrapper is noise. Nothing else in this part of the partial class needs it. From the way it is used, line_head is probably already declared as something indexable to a coordinate pointer, so the cast adds nothing. I want to use line_head[ix] directly in every freeing loop and in the append path, and delete the property. I could keep the property and only fix the field writes, but then two names would point at the same storage, and a reader would have to find out why a cast exists at all. Dropping it leaves one name. Before I remove it I need to confirm the real type of line_head in the other part of this partial class. Direct indexing and assigning a coordinate* into a slot only compile if it is already coordinate** or an equivalent fixed pointer array. If it turns out to be an IntPtr or void**, the wrapper was doing real work and this plan is wrong.

The edge cases are the same as today and must stay that way. A null head skips the loop. The cancel path inside the point loop frees every finger's list before it returns. The empty-list branch of the append sets the head to the new node, and the non-empty branch walks from line_head[k] to the tail. The note that appending costs time in proportion to list length stays true. This is a readability change, not a performance change, and I am not adding a tail pointer here.

Nothing outside these methods should need to change if line_head already has the right type. I will search the project for any other use of LineHeads, in case another partial file refers to it. If one exists, it has to move to line_head as well.

There is little logic to test, so the tests should pin down behaviour that must be preserved. After a trace, each finger's list should hold the points in the order they were added, with the x and y values that came in as ximage and yimage. After a cancel or a stage change, every head up to m_NbOfFingerTest should be null. A quick check that coordinate's x and y still read back the values written confirms that the named writes behave as the offset writes did.